After the connection interface is chosen, a PC whose Wi-Fi is not connected to a router goes straight on as if nothing were wrong. It should be sent to the router check first. This screen must also keep working with the renamed "nothing chosen yet" interface value.

Right now this view model keeps any interface restored from earlier view state. It falls back to ConnectIF.Wifi only when SelectedIF equals ConnectIF.NotSet. That unset value is now called ConnectIF.Empty, and the other view models compare against Empty too, so this check has to follow. Otherwise it no longer compiles.

The navigation conditions handed on after selection hold IsInductionToCLSAfterSelectIF(), IsDeniedLocationService() and IsAdminAccount(). None of them says anything about the PC's Wi-Fi link, so the navigator cannot route a disconnected PC to the router check. I'd rather pass the use case's LatestWifiNicState than query the adapter again here. That keeps the view model a thin supplier of state, and the routing decision stays with the navigator. Two things still need a look. The navigator probably reads these entries by position, so it has to accept a fourth entry in last place. LatestWifiNicState may also be stale or unset when the screen first loads. A test should pin down that a disconnected Wi-Fi state leads to the router check first, that a connected state keeps the current flow, and that an Empty selection defaults to Wifi while a restored selection is left alone.